In the ball's launch method (the one just before ShootInGame), the temporary that holds the horizontal velocity is named as the vertical one and vice versa. The comment has to explain this swap. The names and comment should read plainly while the launch direction stays exactly as it is.

Right now the method converts the angle from degrees to radians. It stores the negated sine times _velocity in a local called tmpY and the cosine times _velocity in tmpX. It then builds the velocity as new Vector2(tmpY, tmpX). The net result is an x of -sin and a y of cos, which is correct, but every reader has to untangle the swapped names. The comment spends its words on that confusion.

I only rename the two locals so that tmpX holds the negated sine and tmpY holds the cosine. The vector is then built in the natural (tmpX, tmpY) order, and the comment just says what each component is. I do not reorder the math to "fix" the difference from ShootInGame, because that would change where balls go.

The related renames elsewhere, such as DestroyBlock2, flag and num, are the same kind of cleanup. A test should pin the velocity to the same values as before. An angle of 0 should give (0, _velocity), and an angle of 90 should give roughly (-_velocity, 0).